The CyPhyML wrapper classes still pull in the DRAVIRIO.GME.Common.Attributes namespace, and their attribute properties rely on unqualified names like Enum and String. As the domain namespaces are trimmed, that leftover import and those bare names leave the build fragile. A bare name can bind to the wrong type, or the build can break once the import no longer resolves. The wrapper files should build cleanly without that namespace and always mean the framework's own enum and string types. Every attribute should read and write exactly as it does today.

Today the enum-backed getters, such as GenerationSemantics and ContainerType, call Enum.GetValues on the nested AttributesClass enum type. They ask Common.Utils.GetEnumItemNumber for the stored item number and index into the array with it. An item number past the end still throws IndexOutOfRangeException from GetValue. The text properties DecisionGroup, Cardinality and NumAssociatedConfigs are typed as String and pass text through unchanged. None of that logic needs to change. What is fragile is name resolution. The file imports DRAVIRIO.GME.Common.Attributes, which these classes probably no longer use. The code sits inside the DRAVIRIO.GME.Dsml.CyPhyML namespaces, where a domain type named Enum or String could shadow the System type. That is probably why the bare names are a risk.

I will drop the unused Attributes import and write System.Enum.GetValues explicitly. I will use the string keyword instead of String, since the keyword always means System.String whatever is in scope. I could add a `using Enum = System.Enum;` alias at the top of each file instead, but that is one more per-file import to keep in sync. Qualifying at each call site is local and cannot be undone by a later import. The sibling files for MotionLoad, RFPort, RelativeLayoutConstraint and the threat/orientation classes need the same treatment. That includes System.Array where Array is bare, and removing their stale Attributes, GMEConsole and Traits aliases. The rest of the project still needs a look for any other file that imports the Attributes namespace.

Behaviour should stay identical, so a test should pin down the mapping itself. Item 1 of ContainerType should read as Alternative. GenerationSemantics should map 0 and 1 to Normal and Retain_as_Component_Assembly. An out-of-range item number should still throw. Arbitrary text should round-trip through Cardinality and NumAssociatedConfigs. The main check is that the project compiles with the Attributes namespace gone.